The compressor class builds with warnings because two catch blocks name an exception variable, `ex`, and never use it. One of them is a try/catch around killing the caesium-clt process that only rethrows. I want those warnings gone and the dead wrapper dropped, with behaviour unchanged.

In the first catch, which terminates caesium-clt on any error, `ex` is never read. The block cleans up the process and then does a bare throw, so the variable only triggers an unused-variable warning. Declaring `catch (Exception)` keeps the same filter and the same rethrow, and the original stack trace is preserved because the rethrow stays a bare throw. In the kill routine, the try around Kill, Close and clearing CaeProcess catches everything and rethrows unchanged. It adds nothing except the warning.

I'm removing that wrapper rather than just dropping `ex` there, because an empty-purpose catch only misleads readers. The behaviour stays the same. If Kill throws, CaeProcess is still left set and the exception still propagates, and the existing comment stays. The early return before it is untouched. No tests should need to change, but a test could check that a failing Kill still leaves the field set and surfaces the exception.